When a player is stunned, a second, shorter stun that lands during the first one (a satellite's, for example) gives movement back as soon as the short one runs out. In the same way, two charged players who collide are stunned, but each gets control back the moment its own charge ends. A stun should last its full length however many others overlap it, and the computer-controlled players should behave the same way.

Right now Paralizar in both Player and IA sets mover to false and starts a cronoToStund coroutine, and that coroutine sets mover back to true with no other check. So whichever timer finishes first ends every stun. CronoToStopCharge also sets mover to true unconditionally after its 0.3 s wait, which cuts short a stun that began during the charge. I plan to keep a count of running stuns, aturdimientos. Paralizar increments it, each timer decrements it, and mover becomes true only when the count reaches zero. The end of a charge uses the same test. I considered stopping the previous timer when a new stun arrives, but then a later, shorter stun would still cut a longer one short. A counter handles any overlap without tracking which stun is the longest.

One edge case is the player falling off and being deactivated while stunned. Deactivation stops the object's coroutines, so the pending decrements never run, and Respawn has to reset the count to zero. For the same reason, Player's stamina drain stops when the object is deactivated, so Respawn needs to start it again. In the tests, I want one case with a 0.2 s stun inside a longer one: the player must still be frozen 0.5 s later and free after a further 0.5 s. Another case collides two charged players and checks that both are still stunned 1 s in and both can move by 1.7 s. I will also pin the exact powerAcumulated value in the satellite test.